When writing tags or metadata to a track fails, the file's path stays excluded from folder watching. This happens when the file is read-only, when iTunes throws a COM error, or when any other exception occurs. Later changes made to that file on disk are then silently ignored, and the library drifts out of sync with the file. On any failed write, the file should go back to being watched, exactly as it would after a successful one. Its later edits are then picked up again.

Both SetFile and TagFileOnPID look up the CachedFile for a persistent ID and then try to write to the track through iTunes. The folder watcher is told to ignore the file while we touch it, probably so that our own write does not come back as an external change. I need to confirm where that exclusion is added. The failure exits only log and return: the read-only early return with NoEqualAccess, the COMException handler, and the general Exception handlers. None of them asks FolderWatchAgent to stop excluding the path. A failed write therefore leaves the path on the excluded list for good.

The fix is to call RemoveExcludedPath(c.Filename) on the FolderWatchAgent, obtained through ServerState.AgentHost.GetAgent, on each failure exit. In SetFile, `c` is declared inside the try block, so the catch cannot see it. I am hoisting the declaration above the try, initialising it to null, and guarding the call with a null check. If the exception fires before `c` is assigned, there is simply nothing to un-exclude. In TagFileOnPID the catches can already see `c`, so I add the call there too. I still need to confirm that `c` is always non-null by the time anything in that try can throw. Otherwise the cleanup itself would throw from inside the catch.

I prefer a call per exit point over a single finally block, because the success path may rely on the exclusion lasting a while longer. A test should make each failure happen (a read-only file, a COM error, a generic exception) and then assert that the path is no longer excluded. A later on-disk change should be noticed again.